ConfigureWifiViewModel compares values against `null!` in its null guards and passes `null!` to the cancel command's CanExecute and Execute. The null-forgiving operator does nothing useful in these spots and makes readers wonder whether something subtle is going on. The checks should read as plain null comparisons and plain null arguments, with unchanged behaviour, so the code is easier to maintain.

Right now the status-message handler in the Connecting state guards on `message == null!` and `AppState.ClientDevice == null!`. The next-click path checks `AppState.ClientDevice == null! || AppState.WifiNetwork == null!` before the request. The general-error branch calls `NextClickedCancelCommand.CanExecute(null!)` and `Execute(null!)`. The `!` only suppresses a nullable warning on the literal. It has no effect at runtime, so each comparison already behaves like `== null`. Writing `null!` in a null check suggests the author expected the value never to be null, which is the opposite of what the guard is for. I'll drop the `!` everywhere in this file. Rewriting these as `is null` patterns is another option, but plain `== null` is the smallest change.

Behaviour stays the same: the early returns, the ViewState assignment before the device check, and the cancel call all remain. The one thing still to check is whether the compiler now reports a nullable warning on the command arguments or on comparisons against non-nullable types. For the command calls that depends on how the command's parameter is declared. Other files are getting similar redundant-cast cleanups, so this fits that pass. No new test is needed; existing tests of the Connecting and error paths should still pass.